The asset controller actions for changing asset type, issuing warehouse goods, removing protocol assignments, selecting assets, CPU models, ARP vulnerabilities, attribute visibility and remote connections reach the backend through separate client fields such as `warehouseApiClient` and `assetApiClient`. Their permission checks use old upper-case codes such as `ASSET_CHANGE_ASSET_TYPE` and `ASSET_SELECT`. The other controllers are moving to one shared API context and to descriptive permission names. This part should follow the same conventions so that access rules and backend access are consistent across the console. User-visible behaviour must not change.

Today this part of the controller uses two client fields. `warehouseApiClient` handles asset type changes, warehouse goods issue and the warehouse inventory relation lookup. `assetApiClient` handles protocol removal, CPU models, scan ARP vulnerabilities, form definitions, form attributes, cached dictionary definitions and remote connections. The authorization attributes name codes like `ASSET_CHANGE_ASSET_TYPE`, `ASSET_ISSUE`, `MAINTENANCE_WORKORDER_REMOVE_PROTOCOL_ASSIGNMENT` and `ASSET_SELECT`. Other controllers in the project are switching from their own fields (`aajb`, `apiClient`) to a single `apiContext`. They are also switching to permission names such as `AccessToPreviewCIList`. Left alone, this file would be the one place still using the old shape.

The fix is mostly mechanical. Every call through `warehouseApiClient` or `assetApiClient` goes through `apiContext` instead, and each call keeps the same sub-client and method: `Assets`, `WarehouseInventoryRelations`, `ProtocolClient`, `ScanARPVulnerability`, `FormDefinition`, `FormAttributeClient`, `CachedDictionaryDefinitions`. I also need to pick the matching descriptive permission for each action. `ChangeAssetType` gets `PossibilityToChangeAssetType`. Both `IssueWarehouseGoods` overloads get `PossibilityToIssueWarehouseGoodsFromAsset`. `RemoveProtocolAssignment` gets `PossibilityToRemoveProtocolToAssetAssignment`. Both `SelectAsset` overloads get `AccessToPreviewAssetViewList`. The GET and POST overloads must keep the same code as each other, or a user could open a dialog they cannot submit.

I could instead keep the old fields as aliases pointing at the shared context, or keep the old permission constants beside the new ones. That would make the change smaller, but two ways of doing the same thing would stay around. The other controllers are being rewritten directly, so I do the same. I still need to check that `apiContext` exists on the base or shared controller and exposes all the sub-clients used here. I also need to check whether anything else in the project still uses the old constants before they are dropped from `PermissionCode`.

The behaviour inside each action should stay as it is. `ChangeAssetType` still rejects an empty type id before touching any asset, and still sends one command per asset. `IssueWarehouseGoods` still treats only a 200 response as success. `RemoveProtocolAssignment` still turns any status other than 204 into a 400. `AttributesVisibility` still loads dictionary definitions only when the visible set differs from the submitted one. The ARP vulnerability lookup still lets the agent result replace the scan ARP result when both ids are given. None of these conditions should move in this pass. Actions marked with `MarkedAsNotSecured` or `MarkedAsSecured` keep those markers.

With the new context in place, some usings become unused. These are the ones for filter, input visibility, maintenance and ticketing models, the attribute and attribute command DTOs, the maintenance work order DTOs and the user queries. I remove them to keep the file clean, but only after checking that nothing else in this partial still needs them. The neighbouring files are being cleaned of unused imports in the same way.

Tests should pin down the authorization attribute on each action, for both overloads where there are two. Each action should map to the intended descriptive code, since a wrong choice grants or denies access without any compile error. A controller test with a mocked `apiContext` should show that each action calls the expected sub-client method. Status handling should stay the same, for example: a non-200 issue response produces model errors, and a non-204 protocol removal yields 400. A build check will catch any leftover reference to the old fields or constants.